The payroll service saves contract cost centers and scheduled payroll items by applying tracked changes through one specific entity set on the context. The data-access entities are being reworked and saving should go through the context as a whole, so these saves keep working with related objects.

Today both save paths open a MainEntities context and call ApplyChanges on a single set: Nomina_Contratos_CentroCostos for NCentro, and Nomina_ItemsProgramados for item. Then they call SaveChanges. The entity classes in the data-access layer, such as Nomina_ItemsProgramados, Nomina_Items and Nomina_Retefuente, are becoming partial. They are serialized as reference graphs, so one save can carry linked objects of other types. Tying change application to one set fits that poorly, and the set-level call is probably not the route the reworked data layer supports. Whether a context-level ApplyChanges exists with the right behaviour still needs a look. I want to switch both calls to ctx.ApplyChanges and leave the rest of each method as it is.

The result handling should stay the same. The contract path still branches on SaveChanges() > 0. The item path still reports zero rows affected as error 105, with no id added, rather than throwing. Other callers of set-level ApplyChanges probably need the same switch. A test should save one new NCentro and one item that carries related entities. It should check that the rows are written, and that a save affecting zero rows still yields 105.